The room administrator form is hard to read and maintain because several local variables and fields have cryptic or misleading names. There is a single-letter dictionary field, a variable called `rts` that holds a room's PTS type value, a variable named as if it held a "correct type room" when it actually holds a Revit element id, and a dictionary called `checkedIds` that actually stores corrected room info for unchecked rows. I want these renamed so each name says what it holds, with no change in behaviour, so future fixes to the room-updating logic are less error-prone.

The form keeps a dictionary field named `d` that maps a combo box position, stored as a string, to a `RoomInfo`. It is filled while the room definitions load: each definition is stored under `comboBox1.Items.Count.ToString()` before its item is added. Later, when selected rows are changed, it is read as `this.d[selectedIndex]`. The name `d` says nothing about that mapping. I'll call it `indexToRoomInfo`, which matches the `rowIdToElementId` and `rowIdToCorrectedRoomInfo` fields the form already has.

When room parameters are read from Revit, the value of `Garvolor_Typrum` goes into a local called `rts` and is then assigned to `pts` on the new `RoomInfo`. The mismatch between `rts` and `pts` makes it look like a different concept or a typo. Renaming it `roomPts` puts it alongside `roomNumber` and `roomDescription` and makes clear it is the PTS field.

The worst naming is in the update method. A dictionary called `checkedIds` is filled only in the `else` branch, the one commented "unchecked = do not change". For those rows it stores the corrected room info keyed by element id, and only when `rowIdToCorrectedRoomInfo` has an entry for that row. So the name claims "checked" for data that comes from unchecked rows, and "ids" for what is really an id-to-RoomInfo map. The comment above it already says "pair of corrected info for each room", so `idToCorrectedRoomInfo` describes it. In the same branch, the local `correctTypeRoom` holds the result of `rowIdToElementId[rowIndex]`, which is an `ElementId` and not a room or a type. Renaming it `elementId` removes that confusion. The transaction loop that iterates the dictionary's keys and reads each `RoomInfo` has to use the new name in both places.

I'm keeping this a pure rename. The code invites some restructuring: replacing the string-keyed index dictionary with direct use of the combo box's selected index, or merging the two transactions. Either would change behaviour or add risk, and the goal here is readability without behavioural change. The odd `string guid` that is created and apparently unused in the loading loop, and the local names like `lokalKategori` and `BsabS`, are left alone. Whether the guid is needed elsewhere would need a look first.

The edge cases are about consistency, not semantics. Every use of `d` must become `indexToRoomInfo`: the `Clear()` call, the write in the loading loop, and the read in the selected-rows transaction. I also need to check whether any other part of the class touches `d`, `checkedIds`, or `rts`. `d` is private, so nothing outside the form can reference it. `roomDefinitions` is public and stays unchanged. Dropping `this.` in front of the field is not needed, and I'll keep `this.indexToRoomInfo[selectedIndex]` to match the existing style.

A test, if one is practical in a Revit add-in, should confirm nothing changed. After loading, each combo box position should still resolve to the same `RoomInfo` as before. `pts` should still be filled from `Garvolor_Typrum`. When the update runs, unchecked rows that have corrected info should still have that info applied under their element id, and checked rows should still get the definition chosen by `selectedIndex`. In practice, a clean compile plus a manual run on a sample model, comparing the resulting parameters with the previous behaviour, is the realistic check.